The registration block in UIHelperWrap's Register method is hard to read and maintain. Every RegFunction call carries an explicit cast to LuaInterface.LuaCSFunction and a fully qualified UIHelperWrap prefix, even though the handlers live in the same class. This makes the thirty-odd lines noisy, hides the name-to-handler mapping, and makes adding or reviewing a binding error-prone. The registrations should read simply as "Lua name, handler", like other wrap classes usually do. Lua-facing behaviour must stay exactly the same. Every registered name, including New and __tostring, must remain available to scripts unchanged.

Right now the Register method opens the class with L.BeginClass(typeof(UIHelper), typeof(object), null). It then registers each static handler with a line like L.RegFunction("SetImage", (LuaInterface.LuaCSFunction)UIHelperWrap.SetImage). After that it maps "New" to _CreateUIHelper and "__tostring" to LuaInterface.ToLua.op_ToString, and closes with L.EndClass(). Every line repeats two things: a cast to the delegate type and the class-qualified method name. Neither adds information. The methods are static members of UIHelperWrap itself, and RegFunction presumably takes a LuaCSFunction parameter. If so, C# method-group conversion produces the delegate with no cast at all.

The clutter comes from writing each method group out in its most explicit form. With that much prefix, the eye has to skip it to check that the string name matches the handler. That check is the one thing a reader of this block actually cares about. The comment at the top warns that the strings are what scripts call, so a rename breaks scripts. Making the pairing easy to scan directly supports that warning.

My plan is to drop the cast and the UIHelperWrap. qualifier and pass the bare method group, such as SetImage or _CreateUIHelper. For __tostring I keep LuaInterface.ToLua.op_ToString qualified, because it lives in another class. Only the cast goes there. I could add a using directive or an alias for the delegate type instead, but that keeps the noise and only shortens it. I could also build a table of name/handler pairs and loop over it. That would change the method's structure more than needed and mix with how the binding generator is likely to emit code. Plain method groups are the minimal, idiomatic form.

There are edge cases I need to check. Method-group conversion only works without a cast if RegFunction has exactly one delegate-typed overload that fits. If it had overloads taking different delegate types, a bare method group could be ambiguous and fail to compile. I still need to look at RegFunction's signature in LuaState to confirm. Each handler must also match the LuaCSFunction signature, probably static int taking an IntPtr. If one is overloaded, the compiler picks by that signature, so it should resolve the same way the cast did. The string literals must not change at all, and that includes "New" and "__tostring". All three comments stay as they are, since they still describe the mapping accurately.

Other wrap classes probably use the same verbose pattern. Whether to apply this cleanup to them as well is a separate decision, but keeping them consistent is worth considering. If the wrap files are regenerated by a tool, the generator template probably needs the same simplification too. Otherwise the next regeneration would bring the casts back. That still needs a look.

A test should pin down that the Lua-visible surface is unchanged. After registration, a Lua state should expose each of the listed names on the UIHelper table, and each should dispatch to the same handler as before. UIHelper.New() should return a UIHelper instance, and tostring on that instance should give the object's ToString result rather than a userdata address. A simple script that calls a few of the functions, such as SetLabelText and RegisterClickEvent, confirms the handlers are still wired to the right names. Building the project is itself the main check here, since the change is purely at the C# level.